The data layer is full of casts that do nothing. Values are cast to interfaces they already implement, such as IParentItem, IDataItem or IMetadataItem, or to the exact type a property already returns, such as SpectralFieldData, AccessControlListData, Identity or a string null. Examples are ProcessingMethod's children and disposal events, the fixed blank-run injection handling, and base-constructor calls. The noise makes lines long and hides the casts that really matter, such as an explicit cast to ChildCollection. Remove the redundant casts. The code should read more simply, and behaviour and overload choice must stay the same.

In this file, every access to the processing method's children goes through a cast to IParentItem before reading Children. This covers the fixed injection getter and setter, the cloning of a blank-run injection, the HookInjectionListEvents and UnHookInjectionListEvents helpers, and deserialization through m_ProcessingMethod. Subscribing and unsubscribing DataDisposing, ChildrenDisposing and ChildrenDisposed also cast first, to IDataItem or IParentItem. The Injection clone constructor gets the processing method cast to IParentItem as well. None of these casts changes which member is reached, provided the static type of ProcessingMethod already exposes those members as ordinary public members. The cast that does real work here is the "as ChildCollection", and it stays.

So the need is readability. The same pattern runs through the sibling files. There are IDataItem casts before Id, Parent, Url and VersionTransactionNumber, and IParentItem casts before Children and ChildTypes. There is a cast to the type Data already returns, and an IDataItem cast in ProcessingMethod's base-constructor calls. I will strip them consistently instead of one file at a time, so the codebase does not end up with two styles.

The risk in removing an interface cast is that it sometimes matters. If the concrete type implemented Children, DataDisposing or Parent explicitly, dropping the cast would fail to compile. That is loud and harmless. The quieter danger is a class member with the same name that hides the interface member with the "new" modifier. There the uncast expression would bind to a different member, and events subscribed in the hook would no longer match those the interface raises. So for each property and event I touch, I need to confirm that the class member and the interface member are the same. The compiler does not guarantee that, so it needs a look at the declarations. The base-constructor calls are similar. Dropping the IDataItem cast must not move overload resolution to a different base constructor, so I need to check which overloads exist.

The string null in the serializer's WriteProperty call needs the same care. The cast chose the string overload. Without it, a bare null either compiles against the same overload, or it becomes ambiguous if WriteProperty has several overloads that take unrelated reference types. I am assuming the former. If the compiler reports an ambiguity, that cast is not redundant and goes back. The comment above the call says an explicit null must still be written so the heading appears, and that outcome has to survive.

Some behaviour stays as it is, and I am not fixing it in this cleanup. The getter and deserialization still dereference the result of "as ChildCollection" without a null check. The setter's clone path still depends on the list handler to update SubtractionMode. The hook and unhook helpers keep their null checks on children. Only the casts go.

Testing should show that nothing moved. The existing tests for fixed blank-run injections should still pass unchanged, and so should the tests for setting, clearing and cloning through the setter and for serialization round-trips of the fixed injection name and guid. A useful test would add or remove a fixed injection from outside and assert that SubtractionMode follows. That shows the event hooks still attach to the same events. Another would write a null fixed injection and check that the heading is still emitted with a null value.